The ODBC table conversion tests only cover text and integer columns: fruit and stock have just a name and a quantity. We have no coverage showing that a date/time value survives being read from one ODBC table and written into another through the conversion hub during an update-or-insert run. Add a timestamp column to the test tables, have at least one source row carry a real date and time and others carry nulls, and check that the exact value arrives in the target table. This guards against date/time values being dropped or mangled in ODBC round-trips.

The test helper Convert builds an OdbcTableReadingSpoke over the fruit table and an OdbcTableWritingSpoke over stock, both hard-wired to the field list name and qty, then runs a ConversionHub with ConvertAll. The UPDATE_INSERT test sets up both tables with only those two columns and checks the converted and failed counts and the name=qty rows from Stock. Nothing in the ODBC path is exercised with a date/time column, so we have no idea whether a timestamp read from the source is written back intact.

I don't want to fork Convert for one test or change every caller. So I'll give it an optional trailing params string[] named more, copy the base name and qty into a fields array, resize it to 2 + more.Length, and append the extras. Both spokes then take the same fields array, so the reader and writer stay aligned column for column. Callers that pass nothing get exactly the current two-field behaviour, so other tests that use this helper with a different update type are unaffected. Array.Resize needs System, which the file probably already imports; I'll check.

In the UPDATE_INSERT test both tables get a picked TIMESTAMP column. Pear gets '2020-03-04 05:06:07', apple and fig get NULL, and the existing stock rows are NULL. That mixes a real value with nulls: apple is an update whose source is null, and pear is an insert carrying a value. Fig still has qty 0 and stays excluded by the qty > 0 filter, so the counts of two converted and none failed and the Stock listing should not move. Stock only reads name and qty, so it needs no change.

The new assertion queries picked for pear through ConnectionHelper.ExecuteQuery on db.Connect() and compares the value to new DateTime(2020, 3, 4, 5, 6, 7). Comparing against a DateTime rather than a string pins down that the value comes back typed as a date/time with the seconds intact, not as text or truncated. I'm assuming the ODBC driver returns TIMESTAMP as DateTime, and if it doesn't, the failure itself tells us something. Asserting that apple's picked stays null would be a useful addition, but the pear check is the core of this.